The component list, the solver and their accessors for the open case are declared as partial fragments of FlarenetCase and FlarenetApplication inside a file that belongs to another class. They are hard to find and easy to duplicate. Each class's members should live with that class, and behaviour should stay exactly the same.

This file currently ends with two partial fragments after its own class. One is FlarenetCase, which lazily creates a ComponentList behind CompManager. It also lazily creates CurrentSolver, built with New Solver(CompManager), and has a GetComponents that returns CompManager.Components. The other is FlarenetApplication, which forwards GetComponents, CreateNewComponent and GetSolver to CurrentCase. I am putting the application's component and solver members into the application's own file under a "Components and solver" region, next to SolverOption, which reads and writes GetSolver().SolverEngine. That means these fragments have to go from here, or the compiler sees duplicate definitions. The FlarenetCase members need a home in the case's main declaration too. The same goes for the PipeSizes fragment being dropped elsewhere. I still need to confirm that the backing field names don't clash there.

I'd rather move the members than keep the partial split. A fragment in an unrelated file is exactly how CompManager and GetSolver end up hidden. The lazy order has to survive the move: the first CurrentSolver call must build CompManager before the solver, so the solver shares the case's list. A test should check that GetSolver returns the same instance on repeated calls. It should also check that a component registered through CreateNewComponent shows up in GetComponents.